The Word-compatible HTML documents produced by our export helpers are malformed. The Office metadata blocks in the head and at the end of the document do not open and close properly. The end of the document even repeats closing tags and starts a new feature list after the XML block has ended. Titles and boxed headings leave their paragraphs and spans unclosed, and the heading writes a dangling, unfinished paragraph tag. The table border styles run the colour straight into the width. Word and browsers have to guess at the structure. The exported files should be balanced, properly nested markup that opens cleanly.

StartDoc writes the title. It then writes an `o:LastAuthor` element with no enclosing `<xml>` or `<o:DocumentProperties>`. Next it writes `o:Version`, a closing `</o:DocumentProperties>` that matches nothing, and opens `o:OfficeDocumentSettings` and `o:DisableFeatures`. Neither of those is ever closed before the `<style>` block and `</head>`. EndDoc is worse. It emits the run of `w:` settings (Zoom, TrackMoves, CompatibilityMode, BrowserLevel and so on) with no `<xml>` or `<w:WordDocument>` wrapper. It then writes `</xml>`, two `</o:OfficeDocumentSettings>`, and a fresh `<o:DisableFeatures>` list that is never closed, all before `</div></body></html>`. It looks as if fragments of one block were split across the two methods and the closing half landed in the wrong place.

The smaller helpers have the same kind of fault. WriteTitle opens a `<p class=MsoNormal>` and a `<span>` around the title and closes neither. Every title therefore swallows whatever comes after it. The boxed heading writer closes its own span, paragraph, cell, row and table correctly. But it then appends `<p class=MsoNormal ` with no closing angle bracket, so the next write becomes part of that tag's attribute list. Its four `mso-border-*-alt` values are built as `solid {0}.5pt`. The colour argument therefore runs into the width, and a value like `solid red.5pt` is not a usable shorthand. A space belongs between them.

I could make EndDoc close what StartDoc leaves open, but that couples the two methods through hidden state. It also breaks the moment anything else is written into the head. Instead, I want each method to emit a self-contained, balanced block. StartDoc will write a complete `<xml>` containing a full `o:DocumentProperties` and a full `o:OfficeDocumentSettings` with its `o:DisableFeatures` closed. EndDoc will write its own `<xml><w:WordDocument>…</w:WordDocument></xml>` and drop the stray closing tags and the duplicate feature list entirely. WriteTitle will close its span and paragraph. The heading writer will emit an empty `<p class=MsoNormal></p>` as a spacer after the table instead of half a tag. I am keeping plain string formatting rather than switching to an XML writer. The output is HTML with Office-specific islands and unquoted attributes, so a strict XML writer would fight the format.

Edge cases: the colour passed to the heading is inserted unescaped into both the border shorthand and the theme-colour property. With the added space, a value that already ends in whitespace just gets an extra space, which is harmless. Titles are also written unescaped, and I am not changing that here. The `<style>` opener still contains the literal `<!--\\r\n`. I am not touching it in this pass, but it probably deserves a look. Callers that compose a document out of StartDoc, title and heading writes, and EndDoc need a check. Any caller that appended its own closing `</span></p>` after WriteTitle, or finished the heading's dangling `<p` tag, would now produce doubled tags.

Separately, I am tightening logging and error reporting nearby. The touch panel loader will log a missing file or load failure at error level rather than debug. SaveContainerXML will return whether it saved anything, and its catch block will report itself under the right method name rather than LoadContainerXML. Callers of SaveContainerXML compile unchanged, but they can now check the result.

A test should build a document through StartDoc, WriteTitle, the heading writer and EndDoc into a temporary file. It should then assert that every `<xml>`, `o:DocumentProperties`, `o:OfficeDocumentSettings`, `o:DisableFeatures`, `w:WordDocument`, `p` and `span` open tag has a matching close in the correct nesting order. It should assert that no `<o:OfficeDocumentSettings>` or `</xml>` appears after `w:BrowserLevel` other than the one closing the word block. For the heading, it should pin that each border shorthand reads `solid <colour> .5pt` and that the output ends with `<p class=MsoNormal></p>`.